If a player saves the game while standing in the permanent storage room and later loads that save, they should start inside the room. The room should be ready, with its location shown and the exit leading back to the town entrance at (395.60, 0.05, 278.30). Any pet found inside the room should still be moved out. Today this resume behaviour is only confirmed for a player who walks into the room's bounds mid-session. The save-and-reload case is what players actually hit.

The current Job 5 test starts Town_Grove and teleports the player to 4010,300.15,4001.5, inside the room's bounds. It then runs 60 frames and expects the "Player loaded inside the storage room; resuming inside it" message, the pet move-out message and the location line after those frames. That shows the detection works once the player is already in the world during play. It does not show what happens at load time, when a save puts the player's position in the far-away room coordinates before any command runs. In that case the room probably has to be built and the player resumed during startup. Otherwise the player lands in empty space.

I want the startup path to handle this. The room should be prepared ("Storage room ready."), the saved position recognised as inside it, and the resume message and "[Location] Permanent Storage Room" printed before the first scripted command. I still need to check where the host restores the save position relative to room setup; that ordering is probably the real fix. The pet spawned afterwards is a separate case and should still be moved out within the frame loop.

The test uses two runs. The first enters via interact at the town door and saves. The second starts from that save. I split the output at "> pet" so the ready, resume and location messages are pinned to startup and not to a later frame. The pet move-out is checked after "frames 60", the status position after "status", and the exit back to (395.60, 0.05, 278.30) after the interact that follows the step to 4003,300,3999.8.